The export tests in ExchangeTests, which open the exchange center and save the digital twin to a file geodatabase, do not run the way the app does. The export reads time steps from the Data Explorer, which normally already exists on the UI thread when the command is published. The tests should match that so they exercise the real export path.

Today each export test opens a project, sometimes runs the SWMM model, and then calls Drive with Publish(ModelCmdType.OpenExchangeCenter) and a ChooseFile step for "Export.gdb". Nothing creates the Data Explorer first. In the app it is the Data Explorer that publishes this command, so by then DocWinData.Instance already exists on the UI thread, and the export reads its time steps from it. In the test it would probably be created lazily later, off the thread that owns it. So I touch CyneTra.AssetModule.DocWinData.Instance on the test thread, which owns the UI, right before Drive in both tests, with a comment saying why. I prefer this to changing the export code, because it is the test setup that differs from the app, not the export.

An earlier instance changes timing. A dialog may show only after its form has loaded, so the cleanup in Dialogs has to keep closing open forms until none are left. It should also tolerate OpenForms changing while it enumerates. The tests should still pin the "The digital twin has been exported to" message.